The converters that turn content references, link collections and JSON lists into index documents are still named "…Mapper". Their log-message extension class already uses the "Indexer" name, so the code and its registrations read inconsistently. Rename them to match. Also, the content-reference converter reads the "_id" value of graph-sourced content with a hand-rolled null-and-type check. That read should use the project's usual typed lookup, with the same outcome.

Today `ContentReferenceMapper` loads the referenced content and looks up its mapped type. When the type's Source is "graph", it reads `((IContentData)content).Property.Get("_id")?.Value` and pattern-matches it to a string to set `GraphReference`. If no type is found or `_id` is absent, only Key and Url remain. Its logger, the `FailedLoadingExternalContent` extension (which already lives in `ContentReferenceIndexerExtensions`), the `TryAddAndForwardConverter` registrations, and `JsonContentReferenceListMapper`'s constructor dependency all refer to the "Mapper" names. I rename the class to `ContentReferenceIndexer` along with its `ILogger<>` type argument. I do the same for `KnownJsonListMapper` and its subclasses, `JsonMapper` and `LinkItemCollectionMapper`, and update every registration and the log extension in step, so DI still resolves the concrete type the JSON content-reference list injects.

For `_id` I switch to `TryGetPropertyValue<string>("_id", out string gphRef)`. I still need to confirm that helper exists with these semantics: false when the property is missing, its value is null, or the value is not a string. That keeps the fallback identical. A test should pin down two cases for graph-sourced content: a string `_id` sets `GraphReference`, and a missing `_id` leaves only Key and Url.